The lobby chat does not work. Every part of the chat client (joining, leaving, sending, receiving, and pointing it at a server) throws NotImplementedException, so the menu chat crashes as soon as it is used. Players in the lobby should be able to join the chat server, send messages that reach everyone connected there, see incoming lines as "name: text" in the message list, and leave again. The chat server itself has no server to join and must still work.

Right now ChatManager is only a shell declared from its callers. Its constructor, IncomingMessage, Join, Leave, SendMessage and UpdateChat all throw. The static ChatMessages list is never created, and IsJoined can be set from outside. Nothing in the menu that touches the chat can run. The design I want is the same one the rest of the networking uses. The lobby chat is a dedicated server of the Chat game type. Joining means connecting to it, and a message is an RPC to everyone connected. So ChatManager keeps the OnlineServerInformation it was given and goes through the existing connect path, NetworkManager.Connect. To leave it uses Unity's Network.Disconnect. The message text goes out through PlayerFactory's menu-chat send. I still need to check that that helper exists and broadcasts the way I expect.

The main edge case is the chat server itself, where the server is null. There Join and Leave only flip IsJoined and make no connection. SendMessage does nothing unless the client has joined, so text typed early is dropped and does not throw. UpdateChat only swaps the target server, and a later Join uses it. ChatMessages is created once in a static constructor, so readers never see null. IncomingMessage locks the list while adding, because RPC delivery and the UI reading the list may not run in step. The Language argument is ignored for now. UserId stays 0, which matches ChatMessage's note that the lobby has no player ids. IsJoined and ChatMessages get private setters so callers cannot fake the state.

A test should check these things. IncomingMessage appends "name: text". SendMessage before Join sends nothing. Join with a null server sets IsJoined without connecting, and Leave clears it.